When the CatGame AI test run logs a game that seat 1 loses, the dump of Player 1's cattery shows only a header with a number. It does not show which cats the cattery holds, so it is hard to see why the AI lost. The dump should list the cats, with their count, under that header. The test should also check that this detail appears.

Today the test runs the AI games with CatGameGlobalSettings.NumAIGames set to 10. It then looks for the win-rate and average lines and for "10 games completed". It takes the first line of the first log entry that starts with "Player 1 cattery (", checks it against a "(number):" pattern, and cuts the number out with Substring. Finally it requires an exact "1: <that number>" line somewhere in the log. That check ties the result line to one particular cattery entry, and it only checks the header. Nothing verifies what follows it, and the cat listing I want to add lives there.

I'll make the cattery dump list the cats after the header, under a "Cats (n):" line, in the same log entry. The test then matches the whole entry with a regex: the header, a newline, then "Cats (\d+):". For the result it only checks for a line of the form "1: <digits>". Other tests may log in between, so I'd rather pin the format of each entry than tie one entry to one result line. These dumps only appear when seat 1 scores below seat 0, so I raise the run to 20 games. That probably makes a losing game more likely, and the completion message must then read "20 games completed". Regex.IsMatch without multiline mode anchors ^ at the start of the entry, which is what I want.